The LEM auto-design in the soil spring setup has no access to the mesh sizes that a slurry trench search uses, for the first unit system and for the metric ones. It should use the same sizes, so both analyses mesh the soil consistently.

Today the only place that knows these mesh sizes is SlurryCombination.ResetSlurryCombination. It sets one value for the first unit system and another for the metric ones, reading BinaryResources at indices 11 and 17. The SoilSpringSetup module has no equivalent. I don't want to hardcode literals that could drift from those resources. I also don't want to call ResetSlurryCombination just to read the values, because it probably resets other slurry state as a side effect. So I'll add two private ReadOnly module fields, SoilMeshDensity and SoilMeshDensity2, that read the same resource indices once. A short comment will tie each field to its unit system.

SoilSpringSetup is a partial module split across files, so I need to check that these names don't clash with members in the other parts. I also still need to look at how the unit system is chosen, probably from the ProjectModel passed into PerformAutoDesignLEM, so that the metric branch picks SoilMeshDensity2. A test should confirm that each field equals the value ResetSlurryCombination assigns for the matching unit system.